From level 5 on, exploding blocks appear only singly in the generated layouts, so their explosions never set off another exploding block and chain reactions never happen. Layouts should place exploding blocks side by side so hitting one can chain into its neighbour.

LevelLayout gives each block a kind of (row * columns + column + p_level) % 7 from level 5 on. Only kind 1 becomes BLOCK_TYPE_DESTROYABLE_EXPLODING, so in any stretch of seven consecutive indices there is exactly one exploding block. Nothing sits next to it for its blast to set off. The smallest fix is to make kind 2 exploding as well. Because the index goes up by one per column, kinds 1 and 2 land on neighbouring blocks in a row. Concrete (kind 3, never index 0), invisible (kind 5) and plain destroyable blocks keep their current rules. I prefer this to adding separate pairing logic because the layout stays fully determined by the index formula. One edge case: when kind 1 falls on the last column, the pair splits across the row boundary. Whether the blast still reaches the partner then depends on the explosion radius, which I still need to check. I will also update the summary comment.

A test should load a level of 5 or higher, hit one block of an exploding pair, and check that the partner goes too: m_blocksLeft drops by both and the score reflects both. It should also check that invisible and concrete blocks still behave as before.